Every worker thread (backup, tally, tally verify, scheduler, file-system scan) still wakes on the rules-changed event and runs its own rules reload. Rule reloading should no longer belong to these worker loops, so each thread should wait only on the events it actually handles.

Right now the Backup thread waits on the shutdown event, _hEvent, _hRulesChangedEvent and _hVerifyEvent. On the rules event it resets that event and calls the partial RulesChanged. Tally, TallyVerify, Scheduler and FileSystemScan each have the same kind of case that calls their own RulesChanged. I'm taking _hRulesChangedEvent out of every WaitAny array and deleting the partial RulesChanged declarations. I could keep the slot and leave the partial without a body, but then each thread would still wake for an event it ignores. Because WaitAny returns an index into the array, the cases that follow move down by one. In Backup, the verify-queue case moves from 3 to 2, and the retrieve-folders cases in Tally and FileSystemScan shift the same way, while Scheduler's statistics case stays at 2. If any index is left out of step, events get sent to the wrong handler.

Besides these loops, the partial bodies that implement RulesChanged need to be removed, or that code will no longer build. The FileSystemScan summary should stop mentioning rules. Whatever creates or signals _hRulesChangedEvent still needs a look. The test helpers for device events are going away, so a test should check that, in Backup, a queued volume on _hVerifyEvent still raises device arrival and that shutdown still ends each loop.